The form test harness can only answer message boxes by clicking a named button. When a form opens a file dialog, such as the bacterial image picker, tests have no way to choose a file, and the dialog blocks. Tests need to queue a file path as an answer, so that the dialog receives that path and closes as if the user picked the file and clicked Open.

Today Clicker_Tick loops over every open form. For each modal one it searches the form's controls for a Button whose text, without the ampersand, matches the next queued answer. On a match it dequeues the answer, records the form's msgbox_text field in Messages and clicks the button. A file dialog has no msgbox_text field, and its file name goes into a combo box, so a queued path either never matches a button or breaks on the reflection lookup. I'll take the first modal form. If there is none, or Answers is empty, I return. Otherwise I dequeue the answer. A rooted path, checked with IO.Path.IsPathRooted, means a file dialog: I put the path into every ComboBox on the form and then click "Open". Any other answer keeps the old behaviour, recording msgbox_text and clicking the matching button.

One change in behaviour: the answer is now dequeued before the button lookup, and First throws if no button matches, where the old loop simply waited. That is probably better, since a wrong answer fails loudly instead of hanging. Tests should cover picking an image file and seeing its path in Tximagepath, and answering Yes, No and OK on message boxes.